The 3D joystick cursor script is harder to read than it should be. Its lower-limit checks compare the cursor position against a negated zero, which makes a reader stop and wonder whether a negative bound was meant. The controller-detection routine keeps the joystick names in a variable called `msg`, which says nothing about what it holds. I want both spots to read plainly, and to match the naming in the 2D joystick cursor. Movement and controller detection must behave exactly as they do now, because this is a readability cleanup only.

The horizontal and vertical movement blocks add the axis input, scaled by `acceleration` and `Time.deltaTime`, to the RectTransform position. They do this only when the current x or y is greater than or equal to `-(0f)`. Under IEEE floats, negative zero compares equal to positive zero, so writing the bound as plain `0f` changes nothing, even for a position that is exactly zero of either sign. The negation adds nothing. It only suggests that some other limit was intended, and the nearby comment already says the lower limit is zero on both axes. `GetJoystick` works the same way before and after the rename. It reads `Input.GetJoystickNames()`, skips empty entries, and returns Xbox when "XBOX 360" or "XBOX ONE" appears at an index above zero in the upper-cased name. It returns PlayStation for "Wireless Controller" or "Blue controller". Any other first non-empty name is logged and also returns Xbox.

I am renaming `msg` to `joystickNames` everywhere in that method. That covers the length check, the loop bound, the null-or-empty test, both comparisons and the log line. A missed reference would simply fail to compile. The companion 2D cursor class gets the same rename so the two stay parallel. The code also invites bigger work: caching the repeated `GetComponent<RectTransform>()` calls, or pulling the duplicated `GetJoystick` into one shared helper. I am leaving those alone. They change structure across classes, and that deserves its own review, not a rename pass.

Nothing that runs should change, so the checks are about sameness. A test should feed the same joystick-name arrays to `GetJoystick` and get the same results. That includes an empty array, an array with only empty strings, a name where "XBOX ONE" sits after the first character, both PlayStation strings, and an unknown name. For movement, starting positions above, at, and below zero on each axis should give the same positions after a frame of input as they do today.